The leaderboard fetches the tournament countdown from the server only once. If that request fails, the retry button shows but never asks for the countdown again, so the timer stays hidden. Later refreshes also keep the stale countdown. Retrying and refreshing should fetch the countdown again, with no more than one request in flight at a time.

Right now `Refresh` requests the countdown only while `toggleGetCountdown` is true, and it clears the flag before sending. Nothing ever sets the flag back. After the first attempt, every later `Refresh` skips the countdown. That includes the refresh button handler, which sets `toggleRefreshTournaments` but not the countdown flag. A failed request, a negative tick, hides the list and shows `groupTournamentRefresh`, but pressing retry can never bring the timer back.

I want the flag to keep acting as an "in-flight" guard rather than a "once ever" guard. So the callback re-arms it only when a valid tick arrives, and the refresh handler re-arms it explicitly so a retry after failure really sends a new request. If I re-armed it on failure inside the callback instead, the refresh button would still need it, and later `Refresh` calls might retry without the user asking.

The callback also hides `grouploadingModal` and clears `isLoading`. I think that belongs to the tournament request, because a countdown that arrives first would drop the modal while the list is still loading. I'll remove that from the callback, but I still need to check that the tournament path clears both.

Tests should cover three cases. Retry after a negative tick issues a new countdown request. A successful tick allows the next `Refresh` to fetch again. Two `Refresh` calls before any reply send only one request.